The local camera model keeps a "streaming" flag that callers set by hand for whichever camera is selected. Nothing ties that flag to whether the model actually holds an engine camera, so it can disagree with reality. The model should report whether it can send video, derived from what it wraps.

Today LocalCameraModel stores a private _isStreamingVideo field behind an IsStreamingVideo property with a setter that raises change notification through Set. Its summary says it is true for the one selected camera. So the value only means something if some outside code remembers to flip it. The model already has Object, the wrapped IDorriVoLocalCamera, and DisplayName already guards against it being null. The fact a consumer really needs is whether there is an engine camera behind the model, and Object != null gives that directly. I'm replacing the settable flag with a read-only computed CanStreamVideo, so there is no state to drift.

Selection is a separate concern. A settable IsSelected flag for shared monitors is appearing elsewhere, so tracking selection belongs outside this property. Every caller that sets or binds IsStreamingVideo still needs a look and a move to the new name or to its own selection tracking. CanStreamVideo raises no change notification, which is probably fine if Object is only set in the constructor. That still needs confirming. A test should check that it is true with a camera and false with null.